When the floor plan export anchors a block at the left middle or the centroid, the DXF basepoint position it records uses values that other readers probably don't recognise. Those two cases should record the established left-centre and centre positions, so exported blocks keep their intended anchor.

In the export switch on the origin position, the left-middle case sets coverageBasePoint to MinX and the vertical midpoint of the bounds (the comment's example: MinX 1, MinY 2, MaxY 6 gives (1, 4)). It tags the block with DxfBlockBasepointPositon.MiddleLeft. The Centroid case uses bounds.BasePoint and tags it DxfBlockBasepointPositon.Centroid. The enum comment says the numbers for Centroid and MiddleLeft were not in the first commit. That suggests they sit outside the set that existing consumers were built against. I still need to confirm that against the readers. The geometry is already right, so only the position tag is wrong.

I'll point the two cases at the established members: LeftCenter for the left-middle anchor and Centre for the centroid. I prefer this to teaching every reader about values 13 and 14. I still need to check that the enum defines LeftCenter and Centre and that they mean these anchors. The coverage base points themselves stay as they are. A test should export one block for each of the two origin positions. It should assert the recorded position is LeftCenter or Centre, and that the base point is still (MinX, midpoint of Y) or bounds.BasePoint.